The Host reservation path builders (ServiceConsoleReservationInfo, VirtualMachineReservationInfo, VirtualMachineReservationSpec) still derive from VirtualInfrastructure.DynamicData, while the rest of the Wellemex metatypes are moving to a Wellemex-specific DynamicData base. They should derive from that base too, so every descriptor shares one hierarchy and behaves the same when building property paths.

These nested classes each take a System.Type and a path string and pass both to the base constructor. Today that base is VirtualInfrastructure.DynamicData. Sibling descriptors such as IpConfig, MountInfo, IpRouteConfig, the Vm ones (ConfigSpec, FileInfo, FlagInfo, ConsolePreferences and others) and AccountSpecification in LocalAccountManager are being moved to WellemexSupport.MetaTypes.Wellemex.DynamicData. New descriptors like the Integrity and Telnetra ones also use it. Leaving these three on the old base would split the hierarchy, so anything that works through the Wellemex base would skip them. I spell out the base type with its full name, not a using directive, to match the neighbours and because a bare DynamicData would be ambiguous beside the VirtualInfrastructure one.

The constructor signature is unchanged, so the new base probably has to offer the same (Type, string) constructor. I still need to check that it exposes the members these classes use, such as MirroredType, _Provider, _Path and _Resolver. A test should build a path from each descriptor's PropertyPath and confirm the resulting strings are unchanged. It should also check that each descriptor is an instance of the Wellemex DynamicData base.